When the system database cannot be reached, reading users throws a NullReferenceException instead of returning nothing. Both ReadUsersFromDb overloads should instead give an empty user dictionary. The overload with a listUsers reference should leave that list null. Callers then see "no users" rather than a crash, in line with how reading info sets should behave.

Both ReadUsersFromDb overloads call SelectUserWithGroupWhereClient and go straight to Tables[0]. The ref overload later does the same with SelectUserWhereClient. The comment there already says the query can fail and leave listUsers null, so these selects probably return null on error. Dereferencing that null throws after dicUsers has already been cleared. The caller gets an exception and a wiped dictionary.

I want the loops to run over an empty table when the DataSet is null, so I'll add a null-conditional with an empty DataTable fallback. I prefer that to wrapping the methods in try/catch, which would also hide unrelated faults. The final assignment to listUsers should stay null on failure rather than become an empty table. The comment already describes null as the failure state, so I'll only trim its now-wrong remark about Tables[0].

ReadInfoSetsFromDb has the same pattern and needs the same treatment. A test should point the connection strings at a port that does not answer. It should check that both overloads leave the dictionary empty and listUsers null, and that reading info sets gives an empty result.